The two confirmation questions asked while preparing a shipment, about documents with different payment methods and about InPost documents with different default box machines, are shown with an extra line break added to their text. Such dialogs should show the message text exactly as written, without padding, so they look like the other confirmations across the shipping module.

Both questions pass E_WhitespaceCharacterType.NewLine to Cl_Common.Messages.Question. That probably makes the message helper append or insert a line break around NotAllDocumentHasTheSamePayment and DifferentDefaultBoxMachinesOnDocument. The dialogs then look padded, and they differ from calls that already pass None, such as the COD warnings. Call sites across the module pass a mix of whitespace values, so I am setting these two to None to show the resource text unchanged. Other call sites get their own values, and some move to QuestionMark, so I am not changing the helper or its default. The fix belongs at each call.

The control flow stays the same. A negative answer still throws InvalidOperationException with StopPreparingShipment, and the box machine question is still asked only for InPost couriers when a MachineBox error is present. I should check that the resource strings read well without the break and do not depend on a trailing newline. A test should use a mock of Messages, confirm that Question receives None for both prompts, and confirm that declining still throws.